Updating a task should be refused when the user lacks update rights on the task as it is stored now. Today the request can still go through if it also moves the task to an owner the user may update. Access has to hold for both the current and the new state.

The update path loads the task first through TryLoadTask and throws ObjectNotFoundException if it is missing or unreadable. It then runs MapToTask and only afterwards calls securityHandler.CanUpdate on CurrentTask.GetSecDescriptor(). That single check sees the descriptor after mapping. So it judges the new owner and never the one the task had before. A user who can only read a task can get an update through by setting an owner they are allowed to update.

I'll add the same CanUpdate check right after loading and before MapToTask. It throws MxAccessDeniedException with ErrorCode.UpdateAccessDenied, o.Schema and o.Key, as the existing check does. Moving the existing check earlier instead is not enough. It would drop the refusal of reassignment to an owner the user cannot update, so that later check stays. I'll only change its comment to say it is "also" checked.

Tests should cover three cases. First, a read-only user reassigning to an owner they can update is denied, and nothing is mapped. Second, reassigning to an owner they cannot update is still denied. Third, a user with update rights on both the old and new owner succeeds.